When a field is loaded with flow decoding on, saving it without any edits gives different script bytes. IF/ELSE, ELSE IF chains and REPEAT UNTIL loops come out wrong. An unchanged field should save byte-for-byte identical whether flow decoding is on or off, so edits stay safe.

On save, the event list goes straight to EncodeData, even when m_decodeFlow was set at load. The flow objects (EVTFLOW_IF, ELSE, ELSE_IF, REPEAT_UNTIL) are never lowered back into plain IF and JMPF/JMPB events first. So I call EncodeFlow before the sizes are taken and before EncodeData. That keeps _size1 and _size2 measured on the lowered stream. For this to reproduce the input, the lowering has to be exact. ELSE IF chains need their closing JMPF pointed at the end of the chain and handled in reverse. REPEAT UNTIL's test has to sit back at the loop end. An IF must keep its original opcode rather than re-guessing it from the operands. Those fixes go in the flow and expression code.

The JumpToEnd fix-up loop is bounded by _size2, which is a byte length, but it walks list indices. It should stop at pEvents.Count. I also call BuildCalling after load and after scripts are re-decoded, so whatever it derives stays in step with the current scripts. I still need to check exactly what it builds.

A test should load a script with every construct, with flow on and off, save it, and compare the bytes.